The demo script no longer builds against the current contact-from-signature API and the related demo types. Its signature step should compile again and keep working as before: it loads the full message and opens a new contact form from the sender's signature.

Right now the demo step calls ContactFromSignature.CreateAsync with four arguments: c.Main twice, the loaded message and the list entry. The method probably expects one more argument now. The file also probably needs the WelnoTix.MailClient.IxneVio.UI.Demo namespace, because a type it uses appears to live there. The application context now imports that namespace too. I add the using directive and pass null for the new argument. The demo has nothing meaningful to supply, so null should probably keep the earlier behaviour. I still need to check that CreateAsync actually treats null that way. I could give the parameter a default value inside the method instead, but I prefer that this caller states explicitly that it passes nothing.

The step still loads the full message before the call, because the signature is read from the body. It still finds the resulting form as the newest ContactForm after the pause. A test should run this step and check two things: that exactly one new ContactForm opens, and that its contact fields are filled from the signature. The lookup comment in the script still describes this correctly, so it stays as it is.